The cash report in Desktop2.Reports, and the other code-built reports next to it, still set label and table fonts with System.Drawing.Font. Newer DevExpress reporting wants fonts expressed through its own cross-platform font type. Leaving System.Drawing.Font in place ties these reports to GDI+ and probably produces build warnings or errors after the library upgrade. The reports should keep their current look: Arial at the same sizes, bold where it is bold now. They should simply stop depending on System.Drawing.Font for their fonts.

Right now the cash report constructor builds its layout in code. It makes a header label "RAPORT KASOWY" in Arial 14 bold and a subtitle label in Arial 10. It makes a previous-balance label in Arial 9 and a current-balance label in the footer in Arial 9 bold. The Tabela helper also creates an XRTable whose font is Arial 8, bold or regular depending on the pogrubiona flag. All of these are assigned with new Font(...) from System.Drawing. Current DevExpress XRControl.Font expects DXFont from DevExpress.Drawing, which is why this no longer fits.

The smallest fix is to construct DXFont directly with the same family, size and style arguments, and to add the DevExpress.Drawing using. DXFont takes the same constructor shapes used here, so every call site keeps its arguments. There may be an implicit conversion from Font, but I don't want to lean on it. It keeps the GDI+ dependency and hides what type is really in play. FontStyle still comes from System.Drawing, and that using has to stay anyway for SizeF. So I'm only changing the constructor name, not the style values.

The conditional style in Tabela, pogrubiona ? FontStyle.Bold : FontStyle.Regular, should carry over unchanged. The summary cells and running totals don't touch fonts and need nothing. The same substitution has to happen in the sibling reports in Desktop2.Reports: the generic list report, the stocktaking sheet, the barcode labels, the multi-line documents and the ZUS transfer form. I'll look for any remaining new Font( in the project afterwards. Any place that reads Font back as a System.Drawing.Font, or measures text with it, would also need checking.

A test should render the cash report and confirm it still produces the same output. The header should be Arial 14 bold and the table header row Arial 8 bold. The table detail rows should be Arial 8 regular, and the current-balance footer Arial 9 bold. The build should show no obsolete-font warnings for these files.